When a delivery note is printed as a presupuesto (budget), the printout comes out without its totals. It also loses the header data, such as the validity period, the payment method and the bank. A sale printed from the same lines shows all of this. Budgets should carry the same totals and header details as sales, so they can be sent to customers.

Right now `NumeroW` starts as a single quote, and only the `If Not esPresupuesto` branch clears it. So for a budget, every column name spliced into the queries is wrapped in quotes. In SQL a quoted name is a string literal, not a column reference. The conditions and selected values end up comparing or returning constant text, and the budget header finds no usable data. That is why totals, validez, forma de pago and banco vanish. The fix is to make `NumeroW` empty from the start, so budgets and sales both use bare column names. I'll update the comment, which still says budgets get quotes. The clearing inside the sale branch becomes redundant, but it does no harm.

The lines ORDER BY also hardcodes the qualifier `NumeroBD & "LineasLC" & Configuracion.NumEmpresa & "."`. That probably doesn't match the table the budget query actually reads from, so I'll sort by bare `NumVenta` and `NumLinea` instead. I still need to check whether any join in `r_sqlL` brings in a second column with those names, because that would make the sort ambiguous. The tests should pin down that a budget shows the same 181.5 total as the other print types. They should also check that the validez, forma de pago and banco come from the history header.